The melee attack class has had its constructor parameters reworked, and the game handler no longer builds. Both places that spawn melee units still call it with the old named arguments (damage, manaCost, attackSpeed, radiusHit), which the new constructor does not accept. As a result the whole scene fails to compile and no melee units can be created. Both call sites need to match the new constructor while keeping the units' current combat feel: 15 damage per hit, an attack speed of 1.0 and a 35 hit radius. The run-away logic and the attack-single-target setup around them should behave exactly as before.

In V_GameHandler, two unit factory methods each build a V_AttackAnimated_Melee from the unit object, its V_ObjectWalkerAnimated, and its V_AnimationSystem.V_UnitAnimation. They then pass the result into V_ObjectLogic_AttackSingleTarget. The only difference between the two sites is the chase range and the trailing values given to V_ObjectLogic_AttackSingleTarget: 50f with 30, 30 in one, and 400f with 50, 50 in the other. Both melee calls use the named arguments damage:15, manaCost: 1, attackSpeed: 1.0f, radiusHit: 35f. The constructor is being changed elsewhere, so those parameter names no longer resolve and compilation fails at both spots.

I am moving both calls to positional arguments: 15f, 15, 1.0f, 35f. The damage becomes an explicit float. The second slot is now an int of 15 rather than the old manaCost of 1. I need to re-read the new signature to confirm what that second integer means and that 15 is right for it, since it is probably not a mana cost anymore. Attack speed stays at 1.0f and hit radius stays at 35f, assuming they still sit in the third and fourth positions.

I could keep named arguments updated to the new parameter names, which would guard against silent reordering. Positional arguments are simpler, though, and I'd rather not couple the call sites to names that may churn again. The risk is that two adjacent float parameters could be swapped without a compiler error. So I'll check the constructor's parameter order carefully before relying on it.

Both factories must change identically, and nothing else in these methods needs touching. Any other callers of V_AttackAnimated_Melee in the project probably also need a look. A useful check is to spawn each melee unit and confirm that a hit deals 15 damage at the expected rate and only lands within the 35 radius. The check should also confirm that the chase ranges of 50f and 400f still behave as before.